On devices with a locale that uses a comma as the decimal separator, purchase revenue sent to AppsFlyer is probably misread. The server price string may also fail to parse, or parse wrongly, before it is reported. Revenue should be parsed and reported the same way on every device locale, so attribution totals stay correct.

Right now AppsFlyerPRINOTRA.Purchased turns the float price into text with a plain ToString(), so the text follows the current culture. On a German or Spanish device, 4.99 becomes "4,99", which the attribution side probably reads wrongly. The doc comment even says revenue goes out in the current culture. On the input side, ShopServices calls float.Parse on the server's price string with no culture in each purchase handler. Under a comma locale a "4.99" string can throw, which the surrounding try skips along with all the later analytics, or it can parse to the wrong value.

I'll format the revenue with CultureInfo.InvariantCulture and correct the comment to match. I'll also pass InvariantCulture to every float.Parse of the price in ShopServices: the AppsFlyer, Facebook, Tellevik and Google Analytics calls in each handler. The Facebook and Google wrappers probably need the same look on their output side. A test should run under a comma-decimal culture and check that "4.99" parses to 4.99 and is reported as "4.99".